In the arcade setup code in `MainWindow`, two local variables have names that say nothing about what they hold. In the `refreshCount` handler, the grid's total slot count is called `y`. In the loop that restores previously chosen machines, each stored path is called `use`. These names make the slot-count and cap logic, and the reselection loop, harder to read and review. They should be renamed to describe their contents, with no change in behavior.

Inside `refreshCount`, a local holds columns times rows. Each box counts as 1 when its value is NaN, and otherwise goes through `Convert.ToInt32`. That local is then used four times: in the "N selected - X slot(s)." text, in the singular/plural check, in the `capped` comparison against `ArcadeSelector.MaxInstances`, and in the cap warning text. It is named `y`, which suggests a coordinate rather than a slot total, so I'll call it `slotCount`. Further down, the loop over `_settings.ArcadeMachines` uses `use` for each entry. The comment above that loop says the collection holds one path per slot, repeats included. Each entry is looked up in `byPath` and, if found, added to `machineList.SelectedItems`. `bundlePath` says what the value actually is. I'm only renaming, not reworking the expression (for example, pulling out a helper for the NaN-or-int conversion), to keep the change easy to review.

The rename touches only locals scoped to the lambda and the loop, so nothing outside them is affected. The risk is missing one use. The interpolated strings reference the variable inside braces, so I need to check that all four `refreshCount` uses and both loop uses change together. The compiler will catch any leftover reference, and `slotCount` and `bundlePath` must not shadow other locals in the method. The message text, the strict greater-than cap check, and the repeat-handling behavior all stay as they are. A test, if there is one, should confirm that the count text and the cap visibility for a grid just over the limit are unchanged.